The firmware update dialog still takes its texts (the open-file filter, the "no file" warning and the hint caption) from the old string lookup, while the rest of the configurator now uses a single lookup. This dialog should use that same source so its texts stay consistent with the other forms.

Right now IDD_UPDATE_Load sets OpenFileDialog1.Filter from Fault.s("ds_update_bin"). When no file has been chosen, the else branch shows a warning box whose text is Fault.s("ds_update_nofile") and whose caption is Fault.s("ds_hint"). The other forms, including the upgrade form, are moving their calls to fsD.s, and frmStart.stype is moving to fsD.stype. If this dialog is left on Fault, it depends on a second lookup that nothing else uses. I could keep Fault as a thin wrapper that forwards to fsD. I would rather switch the call sites directly, so there is one path to maintain.

The keys here stay as they are. I still need to check that fsD has ds_update_bin, ds_update_nofile and ds_hint. The upgrade form renames one of its keys, so the key names are not fixed across the project. A test should open the dialog and check that the filter equals the table entry. It should also trigger the no-file branch and check the warning's text, its caption, and its OK button with the Warning icon.